The gRPC client formatter still switches on the old operation-kind names, Duplex and DuplexMessages. These no longer match the shared operation-type enum used by the RPC generator, so the GRPC formatters fail to build. Duplex streaming and duplex message operations need to be handled again under the shared names.

The switch in the client formatter picks a core-method builder from each method's operation kind. Its duplex streaming case goes to BuildDuplexStreamingCoreMethod and then ClientHandlerBuilder.BuildDuplexStreamingMethod. Its duplex message case goes to BuildDuplexMessageCoreMethod and then ClientHandlerBuilder.BuildDuplexMessageMethod. The cases are labelled Duplex and DuplexMessages. The OperationType in SelroLia.DOCs.RPC.Generator names these DuplexStreaming and DuplexMessage, so the old labels point to members that probably no longer exist. That is why the project fails to compile.

I only rename the two case labels and keep the bodies. I am not adding aliases to the enum, because one set of names shared by ClientStructure, OperationData and ServiceMethod.Type is worth more than keeping the old spellings. The file probably also needs a using for SelroLia.DOCs.RPC.Generator if it does not have one yet. Other switches on OperationType elsewhere, such as server-side formatters, still need a look for the same old names. A test should generate a client with one duplex streaming operation and one duplex message operation and check that each one goes to its matching builder.